In RelationManager, the local variables holding a cast item ID have unclear names. One is m_ID, which reads like a member field, and another is id2. Both should have a clear, consistent name so the reward-granting code is easier to read and maintain.

In the present-granting loop, RelationManager casts param.presentId[i] to ItemInfo.Item.ID and stores it in a local called m_ID. The "m_" prefix is the usual convention for member fields, so a reader could take it for class state. In GetItem, the same cast of the int parameter id goes into id2, which only says it is a second id. Both locals hold the same kind of value, a typed item ID, so I give both the same name, itemId. That matches what they are and removes the misleading prefix.

This is a pure rename within local scope. AddItem and GetItemName receive the same values as before, and the formatted RewardItem string is unchanged. In GetItem the int parameter stays named id, so the typed local needs a different name, and itemId avoids shadowing it. No other references exist, so nothing else needs changing. Behaviour is identical, so existing reward tests should pass without modification.